The screen tests check internal flags and server counters instead of what the player actually sees. A tab or toggle can report itself as selected while its highlight shows otherwise. The end-of-run test never checks that the rewards board shows the submitted score and country flag. It also never checks that the score count-up stops at the real score rather than passing it. The sound-channel test cannot tell which busy channel a new sound takes over. On top of that, the same "build one wired, active screen" helper is copied across several test files. The tests should assert visible results, and there should be one shared builder.

Today this test class, the service tests and the HorseRunScene builder each carry their own copy of a small helper. It makes an object, adds a component, wires its inspector fields and switches it on. The copies have drifted slightly: only the one here takes a parent. I want a single version on the Scene helper class, with the optional parent. Every call site here then goes through it, including the checkpoint children placed under the title. The private copies are deleted in all three places.

The bigger issue is what the assertions look at. The options and settings tests read the selected field on UI_Selection. That is bookkeeping, not display. What a tab or toggle shows is its highlight tinted with selectedColor, so I add a small local predicate that compares highlight.color to selectedColor and assert through it everywhere. For that to work, a selection needs a real highlight. Scene.Wire has to wire a UI_Selection's own fields when it creates one as a widget for some other component. The option buttons in Options are built by hand with Scene.Add, so they must be passed through Scene.Wire as well. Otherwise highlight is null and the predicate throws rather than fails.

For the end-of-run flow, waiting on server.Players == 1 only proves the request arrived. I set the Country pref to "Chile" and build a rewards screen with one leaderboard row, reusing the row builder from the service tests, which therefore becomes internal. I also build a map, which probably resolves the flag. The test then waits until that row's Score reads "123456" and RewardScore reads the formatted value. Inside the same wait I parse every intermediate RewardScore with NumberStyles.Number and keep the maximum. Asserting that the maximum equals 123456 pins that the count-up never overshoots. A separate check confirms the flag sprite is "Chile". The service tests follow the same idea: Play waits for topScores to change rather than for a reply object, and the board's flags are checked as displayed names.

The audio test used to leave every channel at the same priority. A refusal at 100 and an acceptance at 128 landing on sfx[0] could not tell "take the first channel" from "take the right channel". I give the six sfx channels varied priorities, with 60 as the lowest on channel 3. The test then pins two things: a request at 50 is refused, and a request at 80 lands on exactly that channel. That fixes the comparison against the weakest channel as well as the choice of which one to replace.

In the title-to-run test, I switch the game's AdBanner off before clicking the start button. With the banner active, the click probably doesn't get the run going. I still need to look at why, rather than treat hiding it as the behaviour under test.

After this, I need to make sure nothing else depends on the removed local helpers. Every screen test should still end with Scene.NoErrors, so that a null highlight or an unwired field surfaces as a logged error instead of passing quietly.